The research category serializer uses the wrong integer encodings. `type` is zigzag-encoded even though it gains nothing from it. `sortOrder` goes out as a plain varint, so a negative value costs ten bytes on the wire. Please swap them: `type` as a plain varint, `sortOrder` zigzag-encoded. Readers and writers must agree in every serializer copy so values round-trip exactly.

Right now `ResearchCategoryDefinition` writes field 1 (`type`) with a SignedVariant header, and its reader hints SignedVariant before `ReadInt32`. Field 3 (`sortOrder`) is written as plain Variant and read with no hint. I am flipping both. `type` gets a Variant header and a Variant hint. `sortOrder` gets a SignedVariant header, and the reader gains a SignedVariant hint before `ReadInt32`. The zero-default guards stay as they are.

The writer's header and the reader's hint have to move together. Both encodings probably use the same varint wire type, so a mismatch would not be rejected. It would silently return a wrong number. The comments next to these fields describe the current encodings and will need rewording so they don't contradict the code.

The same type is serialized in other places. Another serializer has its own `type`, `sortOrder` and `allianceLevelReq` paths, and every copy has to agree. Data already stored in the old encoding will probably misread after this, so existing payloads need checking.

A test should round-trip negative, zero and positive values for both fields, such as `sortOrder` -1 and `type` -3. It should also assert the encoded bytes, for example that -1 in `sortOrder` takes one byte rather than ten.